The client, template and department volume reports overstate order sums. When an order has several consumption lines, its sum is added once per line, so an order of 100 with two lines shows 200. Each order's sum should count once per report row, while item counts still add up across all of its lines, so that the reported totals match the actual orders.

Right now `VolumeClient` joins each order directly to its rashod rows, so an order shows up once per rashod row, and `SUM(od.SUMMA)` repeats its sum for each of them. The test `VolumeReportsCountItemsAndOrderSums` locks that behaviour in: its comment says order 1's sum counts once per line, and it expects "Client A|5|200". I plan to sum rashod per order in a subquery before the join, so that each order joins as a single row. In `VolumeMaket` the subquery groups by order and template, which means an order's sum counts once in each template row it has. `VolumePodrazd` probably needs the same per-template grouping, and I need to check its query. I don't want `SUM(DISTINCT od.SUMMA)` because it would merge two different orders that happen to have the same sum.

The test needs a case the old code gets wrong at the template level. I'll add a second Poster line to order 1 with count 1. Under the new grouping, Client A should come out as 6 items and 100, and the Poster rows in the maket and department reports should go from 3 to 4 items while keeping 100. Client B stays at "5|50". The comment explaining the expectation has to be updated as well.